The spindle syntax writes speed and direction into a JSON block named after the class itself, with hard-coded "Speed" and "Direction" property names. Other readers expect these values under the project's shared keys, so spindle data is missed downstream or needs special handling.

Today, when a row has an RPM or a direction, I build one object with "Speed" and "Direction" and store it under nameof(RowToSpindleSyntax). That couples the output format to a class name: renaming the class silently changes the JSON, and consumers have to know this one-off shape. I want to split it instead. The speed goes into its own object under the shared key from App.Localization.StringTable, whose names are unclear but which holds the common speed entry. The direction goes into the object keyed by NcAddress.E.PhraseJsonEntries, under NcAddress.E.SpindleDirection. That uses the same enum-derived keys the rest of the NC pipeline probably relies on, rather than a new private schema.

The early return when there is neither RPM nor direction stays. Speed is still 0 without RPM. Direction still defaults to Forward with RPM and to Stop without. I need to check one thing. Assigning the whole PhraseJsonEntries object replaces any entries another syntax already put there, so I have to confirm the ordering or merge. I also need to update every consumer that reads the old key. Tests should cover RPM only, direction only, and both, asserting the exact keys and values and that the old key no longer appears.